The WCF service handlers report failures to callers with bare numeric codes such as 1016, 1017, 1020 and 1021. The same values are typed by hand in many places, sometimes as `1021.ToString()` and sometimes as the string `"1021"`. Nothing ties them to the error-code enums that the logging next to them already uses. A typo or a renumbering could quietly send clients the wrong code. Every failure response across the services should take its code from the shared error-code definitions. The codes clients receive must stay exactly the same.

Today each handler in this file builds failure responses by hand. Duplicate requests, caught when `ReservePumpRequests`, `AcquirePumpRequests` or `CardAuthorizationRequests` reject `AddElement`, return `1021.ToString()`. Expired waits return `1020.ToString()`. The catch blocks return `1016.ToString()` for the reserve-pump paths and `1017.ToString()` for the card-authorization paths. The odd part is that those same catch blocks already log `ServerErrorCodes.ReservePumpWCFServiceError` or `ServerErrorCodes.AuthorizeCardPumpWCFServiceError` by name. So the enum is right there, but the returned code is a separate literal that nothing checks against it.

The fault is not a wrong value today. It is that the meaning of each number lives only in the developer's head. The other service files do the same thing with string literals like `"1020"`, `"1021"`, `"1017"` and `"1024"`. If the enum is ever renumbered, or someone mistypes 1012 for 1021 in one handler, the compiler cannot help. I want every code to come from one named enum member. Then a reader of `ReservePumpAcq` sees "request already exists" or "timeout" instead of a magic number.

The obvious shortcut is to return the enum member's `ToString()`, but on an enum that yields the member name rather than the number. That would change the wire format clients depend on. So I cast to `int` first and then call `ToString()`, which produces the same digits as before, provided the enum values match. I still need to confirm that each member I use carries the expected value. `ServerErrorCodes.ReservePumpWCFServiceError` must be 1016 and `AuthorizeCardPumpWCFServiceError` must be 1017. The duplicate-request member must be 1021 and the timeout member 1020. The member for the PIN encryption failure in the indoor authorization service must be 1024. Whatever members carry these values must exist with exactly those values. Otherwise this cleanup becomes a protocol change.

One classification choice: a timeout waiting on the station is something the client experiences. So I am putting 1020 under `ClientErrorCodes.Timeout`, and likewise 1024 under `ClientErrorCodes.ErrorEncryptingPIN`. The duplicate-request case is a server-side rejection, so it goes under `ServerErrorCodes.RequestAlreadyExists`. I need to check that no two members across the two enums share a value in a way that would confuse anyone reading logs. The success response `"000"` stays a literal. It is not an error code, and it appears unchanged in the indoor service.

This cannot stop at this file. The same literals are spread through the CeW handlers, the indoor authorization service and the car e-wallet handlers as quoted strings such as `"1020"` and `"1021"`. I will replace them all in one pass so no handler is left behind. A quick search for the quoted and `.ToString()` forms of 1016, 1017, 1020, 1021 and 1024 across the WCF services should turn up any stragglers. I am deliberately not touching control flow. The `RemoveElement` calls and the `AbortTransaction` calls before each return stay exactly as they are.

A test should pin down the exact strings that leave each path. A duplicate `AddElement` should yield "1021" and an expired wait should yield "1020". Exceptions in reserve-pump methods should yield "1016", and in card-authorization methods "1017". Even a simple assertion that `((int)ClientErrorCodes.Timeout).ToString()` equals "1020", and likewise for each other member, guards the contract. Then a future renumbering of the enums fails loudly instead of silently changing what clients receive.